The app-definition code is hard to read because its local variables carry meaningless names. The header being built in addAvailable is called `y`, the loaded app in loadApp is also `y`, and the loop variables are `loopVarX` and `loopVarfN`, each copied into a second throwaway local (`x`, `fN`) before use. There is also a redundant string cast when a plugin name is added. I want these locals given names that say what they hold, and the needless copies and cast dropped. Behaviour must stay exactly the same. The goal is that the loading paths can be followed and maintained without decoding single-letter names.

Today addAvailable reads a definition file line by line. It collects the fields, including the repeating PLUGIN entries it appends to `Plugin`, then builds a `KeyValuePair<string, clsAppHeader>` named `y` and fills in its Value before adding it to `m_Available`. loadApp walks `m_Available` with `loopVarX` and immediately copies it into `x`. On the first header whose Key matches, it builds another pair, also named `y`, around a new clsApp, populates and loads its plugins, adds it to `m_Loaded`, and returns. The directory scan does the same copy pattern, with `loopVarfN` into `fN`.

The only problem is readability. Two different pairs share the name `y` in neighbouring methods, and the `x`/`y` naming hides which one is the available header and which is the loaded app. The copy-into-local pattern adds nothing. foreach iteration variables can be read directly, and nothing here assigns to them. The `(string)` cast on `sLine[1]` is redundant when `sLine` holds strings. That is probably a string array from splitting the line, but that split is worth a quick look before I drop the cast.

I'll rename in place rather than restructure. The header pair becomes `available`, the loop variable in loadApp becomes `available` too, and the built app becomes `loaded`, matching `m_Available` and `m_Loaded`. Reusing `available` across two methods is fine because they are separate scopes, and it reads naturally against the lists they feed. I considered an object initializer or a helper for building the header. That would change more than naming, so I'm leaving the sequence of property assignments and `Plugin = null` as they are. The same cleanup is being applied to the plugin manager and the console message code, so the style stays consistent across these files.

Edge cases are about keeping behaviour identical. loadApp still returns after the first match, an unknown key still does nothing, and each `addAvailable(fN)` call in the directory scan stays inside its try. Because KeyValuePair is a struct but its Value is a reference type, assigning through `available.Value` still mutates the same clsAppHeader that gets added. Renaming doesn't affect that.

Tests should confirm the behaviour is unchanged. A definition file with several PLUGIN lines should produce a header whose Plugins keep file order, with Instances at 0 and MaxInstances and AutoStart carried through. loadApp with a known key should add exactly one entry to `m_Loaded`, even if duplicates exist. An unknown key should leave `m_Loaded` untouched.